When the AV attachment scan cannot produce a threat report for an attachment, the item can still be treated as though a security notice should be added. Attachments that have no matching tracking entry can also crash processing. If deleting or updating the item throws, uploaded threat reports are never cleaned up. Scanning must keep going past these cases, and the cleanup must always run.

In CallScan, if building the threat report throws, the catch block only logs the error. The scanStatus entry keeps AddSecurityNotice set as it was, so later code may attempt to attach a notice that was never generated. In the per-attachment loop, the lookup against ScanTracking can return null when no entry matches the attachment Id. The code then dereferences scanStatus.DeleteParentItem straight away and throws. Finally, the cleanup of uploaded threat reports (the foreach over ScanTracking) sits inside the updateItem branch. It is skipped when the item is only deleted, and also when item.Delete or item.Update throws.

My fix is to clear AddSecurityNotice in the catch block so a failed report makes the item fall back to "no notice". For untracked attachments I skip them with continue instead of throwing, because a missing entry means there is nothing to act on for that attachment. The delete and update calls go into a try, and the cleanup moves into a finally, so it runs whatever the outcome. I considered catching exceptions around Delete and Update, but that would swallow errors the caller probably wants to see. A finally keeps the propagation and still guarantees cleanup.

Because cleanup now also runs after a delete-only path, I should check that the cleanup loop tolerates entries with no uploaded report. Tests should cover four cases: report generation throws and no notice is added; an attachment without a tracking entry is skipped; cleanup runs when Update throws; and cleanup runs after a hard delete.